At nightfall the screen darkens, but the weather station's night light does not switch with it. It stays as it was, so the station looks wrong at night or by day. The station's glow should turn on and off together with the night overlay. When the change is instant, such as on loading a game, the glow should switch at once.

OverlayNightCamera sets the overlay's target alpha from isNight. When instantChange is set, it applies that alpha straight away. Otherwise it fades at the station light's pace. Nothing tells WeatherStationLight about the switch, so its sprite never follows day and night. The simplest fix is to forward the same isNight and instantChange to WeatherStationLight.Instance.SetSpriteVisibility from the same method. That keeps a single trigger for the switch, and the overlay and the glow cannot drift apart. The alternative is a second listener on the time change, which would duplicate the day/night decision.

The call depends on WeatherStationLight.Instance existing whenever this runs, including on load. I still need to check the singleton's setup order and what SetSpriteVisibility does with the instant flag. A test should load a save at night and check that the glow is on at once. It should then run past dawn and check that the glow fades out together with the overlay.